In the satellite data display code, the local list that holds the controller's cards still waiting for a slot is named `cardsToRemove`. It never holds cards being removed. A comment has to warn readers about this, and the "no cards to remove" comment in the slot loop repeats the wrong idea. The goal is for the name and the comments to say what the list is really for, so anyone changing the display logic can read it correctly. Behaviour must not change.

Today the method gets the cards from `_controller.GetDataCards()` and copies them into a working list called `cardsToRemove`. It then walks `_displayedCardsList`. Any card still in the controller list is taken out of the working list, and any card no longer in it goes down the else branch. After that, each slot in `_cardSlots` returns early once the working list is empty. Each empty slot gets the first waiting card: the card is parented to the slot, positioned, interactions are enabled, it is added to `_displayedCardsList`, and the working list drops index 0. So the list is plainly the set of cards to display. The name says the opposite, which is why a comment is needed to explain it, and why the slot-loop comment talks about "cards to remove".

I'll rename it to `cardsToDisplay` at every use: the declaration, the `Remove` in the first loop, the `Count == 0` check, the `[0]` read and the `RemoveAt(0)`. I'll delete the apologetic comment, since the name now carries that meaning, and reword the loop comment to "cards to display". The variable is local, so nothing outside the method depends on it. The rename changes no behaviour: cards still fill slots in list order, and any extra cards still wait for a later call when no empty slot is left. No new test is needed. Existing play-mode checks on slot filling should pass unchanged. A similar naming cleanup in other files belongs to the same tidy-up but doesn't affect this method.